In the water script's Update, a local Material named m shadows the public float field m, so the code reaches the field through this.m. This reads confusingly and is easy to misread. Rename the local so the two are clearly different, with no change in behaviour.

Update fetches the MeshRenderer's material into a local named m. The class also declares a public float m, used alongside m2 as a speed multiplier. Because the local hides the field, the _NormalTex offset line has to say this.m to reach the float, and the m2 line reads this.m2 only for symmetry. A reader can easily take the bare m in the Get/SetTextureOffset calls for the float. Renaming the public field would be the other choice, but it is serialized and probably set in the inspector. Renaming it could drop the values saved in scenes or prefabs. So I rename the local to material instead. The field names stay as they are, and so do the this.m and this.m2 uses.

Every use of the local changes with it: both offset reads and writes, and the final assignment back to the renderer's material. Nothing outside the method can see the local, so no other code needs to change. This goes along with similar renames of cryptic names elsewhere, such as the timers in CrossAppManager. A test only needs to confirm that both texture offsets still advance by speed times the matching multiplier times Time.deltaTime each frame.